Several test classes each carry their own copy of the same helpers: one that changes a column of the single sr_parameters row, one that changes an sr_elrilin_ini entry, and a one-session SMTP server on 127.0.0.1. Each returns a way to put things back. The copies have drifted apart in shape and naming, and one test class already calls another test class's helper just to reach it. I want a single shared version of these helpers that any test can use. That way, changing how settings are saved and restored, or how the fake SMTP server answers, happens in one place.

This test class, probably ComTests since another class calls ComTests.SetIni, defines three things, all private except SetIni, which is internal. SetParameter reads a column of sr_parameters, updates it and returns an Action that writes the old value back. SetIni records whether the group/name entry existed and what its data was, deletes the entry and inserts the new value. Its restore deletes the entry again and re-inserts the old value only if one existed. The nested SmtpListener opens a TcpListener on loopback port 0, accepts one client and answers 220, then 250 to most commands, 354 to DATA and 221 to QUIT. It logs every line and exposes Received(), which waits up to 20 seconds, and Stop().

Another test class has its own SetSetting, which takes either a parameter column or an APPLICATION ini name and does the same save and restore. It also has SmtpOnce, a static function with the same SMTP dialogue, started against a listener the test builds itself. The TRIM tests need DOCMGMT ini values and reach into ComTests.SetIni, which only works because that method was made internal. That coupling is the clearest sign the helpers are in the wrong place. A change to one copy does not reach the others.

I'll move the helpers into the shared test support file that already holds Db and the XML helpers. SetParameter and SetIni go into a public static Settings class, and SmtpListener becomes a public top-level class there. I prefer SetIni with an explicit group over SetSetting's single entry point, because SetSetting hard-codes APPLICATION and can't serve the DOCMGMT calls. Two plain methods also read better at call sites than passing null for whichever argument doesn't apply. I'm keeping the SmtpListener object rather than SmtpOnce. It owns its listener, so callers no longer create a TcpListener, read its endpoint and start a task by hand. It also already has the timeout assertion in Received().

The shared code keeps the behaviour exactly, including the restore that deletes without re-inserting when the entry did not exist before. That matters because a test must not leave behind a row that was absent. The SMTP greeting stays "220 ext.test ready". The other test class's copy greeted with "220 rqb ready", so I still need to check whether any of its assertions look at the greeting text, though most likely they only inspect what the client sent. The shared file needs System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks. Received() uses Assert, so that file must already have access to xunit, which I should confirm.

Every call site then changes. Here, the saved list becomes Settings.SetParameter and Settings.SetIni. In the other class, the listener setup collapses to new SmtpListener(), and the restore array switches to Settings calls with the group stated. Its wait on the session task and its listener shutdown need updating to Received() and Stop(), and SetSetting and SmtpOnce go away. The TRIM helper swaps ComTests.SetIni for Settings.SetIni. The HTTP server class stays in this file, so some of its usings are probably still needed. Any left unused should be checked.

This is a test-only refactor, so no new test is needed. The pinning comes from the existing tests still passing unchanged in meaning. The comment-notification test must still see its mail arrive, with the configured from-address. The TRIM tests must still pick up their DOCMGMT values, and every run must leave sr_parameters and sr_elrilin_ini as they were. Running the suite twice in a row would expose any restore that fails to put a value back.